The scale control misbehaves in several ways. Turning reading off does not close the serial port. With BaudRate left empty in Electronics.xml, opening throws instead of using the port's default rate. When the port cannot be opened, the user is not told, and later readings never arrive. If one read holds a full "kg" frame plus the start of the next, the weight is taken from the whole jumble and the partial frame is lost. Closing the port while data is arriving can also hang the UI. The control should open and close reliably, report failures, and read each frame correctly.

When reading is switched off, the branch that disables timer1 calls OpenCom() for ElectronicsType 0 and eClass.OpenCom() otherwise, so the port is never closed. That branch should close instead: comm.Close() directly for type 0, and a close method on the eClass object for the other type. That class only has an open method today, so I need to give it a CloseCom that closes its own port. Closing raises a second problem. comm_DataReceived runs on a worker thread and calls this.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is inside comm.Close() at that moment, it can wait for the event thread to finish while that thread waits for the UI. So I am switching to BeginInvoke. Because the delegate then runs later, I need to decode buf into a local string on the worker thread, and clear and fill builder inside the delegate. Otherwise a later read could overwrite the shared buf or builder before the UI handles the earlier one.

The frame handling treats the buffer as complete once it holds both "\r\n" and "kg", then copies all of txtTemp into curWeight and empties it. A read such as "1.25kg\r\n1.2" therefore produces a curWeight containing the trailing fragment, and the "1.2" is dropped. I will split the buffer on "\r\n", take the second-to-last piece as curWeight, and keep the last piece (possibly empty) in txtTemp as the start of the next frame. The condition guarantees at least one "\r\n", so the split always yields at least two pieces.

In OpenCom, int.Parse(baudrate) throws when BaudRate is empty. The constructor already leaves baudrate empty in that case, so I will only set comm.BaudRate when baudrate is not "". A non-numeric value still throws in the constructor, and the doc comment should say that an empty value keeps the default rate. On a failed comm.Open(), the catch replaces comm with a fresh SerialPort but never subscribes comm_DataReceived to it. A later successful open, for example after a corrected port name, would then receive nothing. I will re-attach the handler and show a "打开串口失败！" message that includes the exception text.

The test should do the following. Start with an empty baud rate and a missing port, and check that a single dialog beginning with "打开串口失败！" appears. Point the control at a real port, toggle the checkbox, and assert comm.IsOpen both ways. Send "1.25kg\r\n1.2" followed by "6kg\r\n" and check that the weight reads 1.25 and then 1.26. Finally, check that closing the form leaves the port closed.